The quick-operation category list spells out the "uncategorized" bucket id as a literal string. The category preferences code already has its own notion of that id. If the two ever differ, uncategorized operations end up in the wrong place, so this list should use the shared id.

When workbenchPreferences changes, this code rebuilds the category model. It reads the category records into categoryNames and categoryIds, adds a synthetic "未分类" entry under the literal "__uncategorized" at the end of categoryIds, and then reads categoryAssignments. The assignments come from QuickOperationCategoryPreferences, which probably uses its own Uncategorized value for operations with no category. The literal here is a second copy of that key. If one copy is edited without the other, lookups of uncategorized operations miss the synthetic entry.

The fix is to use QuickOperationCategoryPreferences.Uncategorized in both places: the name entry and the id appended to categoryIds. I still need to check that its value matches the old literal, in case saved preferences depend on it. Nothing else in this method needs to change. A test should check that an operation assigned to the uncategorized id resolves to "未分类" and that this id appears last in categoryIds.